The database tests leave three jobs unchecked. When the server issues a new database key at sign-in, the open shared database should be re-keyed, keep its installed welcome card, and no longer open without the key. A previewed card cached with its linked cards should read back as a preview, and its links should also load as previews. A fresh log database should be created from its schema at version 1 and validate again afterwards. A regression in any of these would go unnoticed, so each needs a test that pins the behaviour down.

This test class already checks that a database opened with the right key reports its user version and that downloads round-trip. It has no test for the moment the shared database changes key, for the preview cache, or for the log database. Each of these runs only on a specific path: sign-in with "encryptdatabase", the AddPreviewWorkflow caching step, and first creation of the log file. A break there would probably surface only in the field.

For the re-key test I start from TestEnv.NewSharedDatabase and install the welcome card with DownloadsReplace. I then assign the issued key the way the service would. EncryptDatabase and DatabaseKey on Web.Service seem to have no public setter, so I set them by reflection instead of driving a real sign-in, which would need the server. After that I check four things: SqlUtil.SharedDatabase reports Encrypted, the welcome card is still counted through the shared instance, a new RalsalioDatabase on Env.RalsalioDatabasePath with the issued key also counts it, and opening the file with a null key fails on UserVersion. The key gets a Guid suffix so no earlier state can match it. SqlUtil.DisposeSharedDatabase goes in a finally block so the shared instance does not leak into later tests. Whether the service properties also need resetting still needs a look.

For the preview test I rebuild what AddPreviewWorkflow does by hand. I load the first card of CardTests.RealEstateDeck, call LoadCardEx, add the welcome card to its Links, run MarkAndExtractPreviews, serialise with ToJsonDeck, and store it with PreviewsReplace. This exercises the real caching pieces without the workflow's network side. The test should pin down several results. LoadPreview("HOUSE1") returns a RealEstate with Audit.IsPreview set. JsonFromDatabase gives back exactly the JSON that was stored. The linked WELCOME card loads as a Business named "Ralsalio". An unknown code, "OTHER", returns null and does not throw.

The log test creates a LogDatabase in a fresh folder and calls ValidateSchema. It then checks that UserVersion is 1 and calls ValidateSchema once more. The second call pins down that validating a database that already exists still succeeds and does not try to recreate it. Alongside these I am adding a GenerateStubs test in the card tests. It indexes two versions of one code and checks that only the latest is written as a public stub, and that a missing code writes nothing.